The point-list parsing loops in the 3D SVG code use names that say nothing, such as str0, astr0, str1 to str3 and x1 to x3. One loop has x1/x2/x3 for the x, y and z values, and a similar loop elsewhere has s1, s3, xx1 and xxx2. The code is hard to read and easy to misread. Rename these to clear names. Behaviour must stay exactly the same.

The loop splits the points string on spaces and skips tokens that are empty after trimming. For each remaining token it finds the first and last comma, cuts out three substrings, parses each with SvgDoc.ParseFloat and localFormatProvider, and adds a Point3d to alPts. The logic is fine, but the names hide it. Calling the three parsed values x1, x2 and x3 suggests three x-coordinates when they are really x, y and z. A sibling loop in another file does the same parsing with equally unclear names, so I'll rename both the same way: token for the raw piece, coords for the trimmed one, and x/y/z or their text forms for the parts.

I'm only renaming. I won't move the shared parsing into a helper or add handling for tokens without commas, because that would change behaviour and widen the change. The substring arithmetic, the empty-token skip and the parse calls stay exactly as they are. Any existing behaviour on bad input, such as a token missing a comma, stays too. A test should feed a few "x,y,z" triples, including extra spaces, and check that the resulting points match what the code produces today.